The spreadsheet command sources still declare and import types under the DevExpress.SyvoRia namespaces. They should live under DevExpress.XtraSpreadsheet, matching the rest of the product. Otherwise consumers and sibling code referencing DevExpress.XtraSpreadsheet.Commands, Model, Layout and Utils cannot resolve these types.

This file defines the abstract SelectionMovePageUpDownCommand, which derives from SelectionMovePageCommandBase. It sits in DevExpress.SyvoRia.Commands and imports the SyvoRia Layout, Layout.Engine, Model and Utils namespaces. The naming is unclear and inconsistent with the XtraSpreadsheet identity used elsewhere. I am only renaming the namespace. I will not add an alias or a forwarding namespace, because keeping both names would leave two roots to maintain. Behaviour does not change: the class body, its constructor taking ISpreadsheetControl, and the System, System.Linq and DevExpress.Utils imports stay as they are.

The rename has to land across all sibling files together, or the build breaks. That includes the page base, the left/right and left/right-concrete commands, the cell editor internals, mouse handlers and the print layout engine. Fully qualified references such as DevExpress.SyvoRia.Model.CellRange, partially qualified ones like SyvoRia.Model.ModelCalculationMode, and the SyvoRiaStringId resource type all need renaming too. I should search the whole solution for leftover "SyvoRia" strings. The main check is that everything compiles, and the existing page-up/down selection tests should pass unchanged.